Boss-invade tests affect each other. The boss manager is a singleton, and after one test it still holds a page callback that points into the previous test's screen, which is already torn down. The next test's boss lists can then run stale UI. Each test needs to start clean.

The harness reset already clears per-test singletons. It replaces ChatManager's instance, nulls ChatTargetInfoWindow's instance, gives FriendMgr a fresh instance, and resets login state. BossInvadeManager survives all of this. Its onFindPage delegate probably still points at the award or shop list of the last boss screen. New boss tests open the award list and then the shop list. When a list response arrives, the stale handler can fire against destroyed objects, or run alongside the new one.

I could replace the whole BossInvadeManager instance the way ChatManager is replaced. That would mean reaching its private static field by reflection, and I'm unsure how it is built. The stale callback is what breaks things, so clearing onFindPage to null is enough and touches nothing else. The new screen probably sets it again when it opens, but that still needs a look. The test that reads award and shop rows after other boss tests pin this down.